The test base class and one rule test each open a loopback listener to find an unused port, and that test also creates its own HttpClient. The duplicated setup should be shared with subclasses, so tests can get an unreachable port and reuse one HTTP client.

Today the TabletTest constructor finds a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from LocalEndpoint, and stopping the listener. It then starts TableServer on that port. RuleTests does the same probe inline to point WebManager.m_szServerAddr at an address nobody listens on. That way the refresh fails and the count stays at 1. The same test also does a one-off post with a fresh HttpClient, even though the base already keeps a static s_Http that is private.

I'll move the probe into a protected static FreePort helper and have the constructor call it. I'll also make s_Http protected so subclasses reuse that one client instead of creating their own. RuleTests can then drop its System.Net and System.Net.Sockets usings. The helper has the same race the inline code had: another process could grab the port after Stop. That is acceptable for tests. The existing refresh assertions still cover the dead-address behaviour, and other subclasses probably need a look for the same duplication.